When loading query results into a DataTable fails partway, for example if Load throws, the data reader is left open and the database connection is never closed. The connection should be released and the reader cleaned up whether the load succeeds or fails, so later queries don't meet a held-open connection.

Right now this method gets a reader, and if it is not null, builds a DataTable inside a DataSet with EnforceConstraints turned off and calls table.Load(reader). Only after that does it call m_dbConnection.Close(). If Load throws, the Close call is skipped. The reader is never disposed on any path, not even on success. Related code elsewhere is switching XmlReader use to using blocks for the same kind of leak.

I'll put the load inside try and move the cleanup into finally: dispose the reader if it is not null, then close the connection. I'm not using a using block because the reader can be null when the earlier creation fails and gets caught, and the connection close has to happen in either case. The exception from Load still goes up to the caller. I keep the return of table after finally. A test should check that the connection ends up closed both after a normal query and after one whose Load throws.